When the licence server reports that a user's trial began earlier than the local record says, the add-in ignores it and keeps showing the longer local countdown. The trial status line should reflect the earlier, server-recorded start date so both sides agree.

Today the trial countdown shown by GetTrialStatusLine appears to come only from the locally stored start date. The server's view, which arrives as a LicenseServerStatus kept in the RemoteStatusCache, can carry a TrialStartedAt. As far as I can tell, the trial logic does not consult it, so a server-recorded earlier start has no effect on the days remaining. I want the runtime to take the earlier of the two dates when it works out remaining days. It should never take the later one, so a server date can only shorten the local trial and never extend it. I still need to check where the trial state is read at startup and how a missing or null TrialStartedAt in the cache is handled.

For the test, I seed the cache with a "trial" status started ten days ago, then start the runtime and save one message. It should pin down two things. Saving still returns Written. The status line reads exactly "Trial: 4 day(s) left; received 1/100, sent 0/100.", which shows that the server date is used and that the message counters are unaffected.